Converting a map point with Z into the map view's spatial reference goes wrong in two ways. Points in projected or geographic coordinate systems skip the surface-based elevation handling that they need. When the surface has no Z value for the point, the conversion throws instead of returning a result. Z points in projected or geographic systems should get surface-aware handling. A point with no surface value should fall back to a plain projection and not fail.

The early-return guard currently sends a point straight to a plain projection when its input spatial reference is projected or geographic, when it lacks Z, or when the elevation definition is an EllipsoidInterpretation. That is backwards on the coordinate-system test. The common case, a projected or geographic Z point, never reaches the surface handling. Only points in some other coordinate system do. The fix is to negate the combined check, so that only input in an unknown coordinate system, non-Z points, and ellipsoid interpretation take the plain path. I'll rewrite the comment above the guard to say the same. The other two conditions keep their meaning.

Once real points reach the surface branch, the missing-value case matters. GetZsFromSurfaceAsync may return no entry for index 0, or a null one. relZ is then null, and relZ!.Value throws. The existing comment admits this. I could skip the surface step some other way or throw a clearer error. But falling back to GeometryEngine.Instance.Project into mapViewSR matches the guard's own fallback, and it keeps callers working. I'll return that directly when relZ is null and fix the comment. Tests should cover three cases: a projected Z point with a surface value goes through the surface path; the same point with no surface value returns a plain projection and does not throw; a non-Z point or one under ellipsoid interpretation is unchanged.